The image processing tool no longer builds against the current shared libraries. Several enum members it uses have been renamed there: the colour-to-gray conversion modes, the zone editor drawing mode for contours, and the secondary zone type. Its main form also imports namespaces it no longer needs. The tool should compile again and behave as before. The gray preview and the edge image should convert the same way. The contour tool and the secondary-zone button should keep selecting the same mode and zone type. Until this is fixed, nobody can build or use the tool.

When ShowGrayImage is set, the form converts the source image with ColorToGrayConversionMode.USMethod1. When the edge image is not gray, it converts it with USMethod3 and then disposes the original. The contour button calls SetDrawingMode with ZoneEditorDrawingMode.Contour. InitializeButtons tags the secondary zone button with ZoneType.SecondaryZone. Those names are now spelled differently. The new zone editor command code keys its colours on ZoneType.Secondary, and the rotation helper now uses Rotation4.RotationNone and Rotation90 through Rotation270. So the cause is a rename across the shared enums, and this form still uses the old names.

I'll map each call site to its new member: USMethod1 becomes LuminanceLinear, USMethod3 becomes ByMaxima, Contour becomes ContourLines, and SecondaryZone becomes Secondary. Renaming on the library side and adding aliases back for the old names would only put off the cleanup, so I'll move this form to the new names instead. The gray-mode mapping deserves a careful look. I still need to confirm that LuminanceLinear and ByMaxima really produce what USMethod1 and USMethod3 did, and are not just the nearest names. Otherwise the preview and the edge threshold input would change without anyone noticing. The edge-image branch keeps its current shape: it converts only when the image is not gray, then disposes the colour original. At the same time I'll drop the usings this form no longer needs: AuxiliaryFunctions.WPF, the ColorMapping and ThresholdFinding namespaces, Brilato.Core.Addons.Wpf, Brilato.Core.Common and Brilato.Core.Extensions. If the build still fails, one of them is probably still in use and needs another look.

Other files in the tool also use the renamed Rotation4 members and are being updated too. A test should pin down three things. First, the gray preview and the converted edge image match reference output for a known colour image. Second, the contour button puts the editor into ContourLines mode. Third, the secondary button's tag resolves to ZoneType.Secondary, so that pen strokes for that zone get Purple from the zone colour table and not the Gray fallback.